When test entities are generated through the "Add test entities" action, the new test folders have to take their place in the folder tree according to the manual order. They should appear after the existing folders, which the user may have rearranged with "Move Up". Today nothing checks this. A client test should pin it down so that placement of generated folders cannot break without anyone noticing.

The folder-tree client test currently walks through a fixed set of stages. It adds folders and records the order as "added". At stage 6 it clicks "Move Up", and at stage 7, once the order differs from "added", it records "moved" and closes the window. Nothing covers folders that arrive from outside the manual reordering. I want to extend the same stage machine rather than write a separate test, because the interesting case is generation happening after a manual move. Stage 7 now records "moved" only when the "Add test entities" item exists. It then invokes that item's PerformClick through BeginInvoke, since the item's dialog would otherwise block the polling callback.

At stage 8 I click "Go" and set the first TextEdit on that form to 5. Stage 9 is the awkward part. The test folders probably get created asynchronously once the count is given, so I keep clicking "Refresh" while "Test Name 5" is missing from the tree and only the main form is visible. After that I record "filled" and close. The assertion pins the full order: the four existing folders in their moved order, then "Test Name 1" through "Test Name 5". The folder assertion in another test also loses "Old projects", so related expectations are shifting too and probably need a look.